The LojaVenda mapping profile should import the ERP command request and response, ERP messages, NeoX messages and SupportData namespaces alongside its existing ones, as sibling profiles do for their namespaces. The project must still build, even though some of these namespaces hold no types yet.

Today this LojaVenda profile imports only AutoMapper, the ERP command namespace and the NeoX namespace. I want it to also import ERP.Command.Request, ERP.Command.Response, ERP.Messages, NeoX.Messages and SupportData. The catch is that C# rejects a using directive for a namespace that contains no type, and a namespace exists only while something is declared in it. Several of these, and others the sibling profiles now import (Enums, ERP.NeoX, Utils, Dome.Command and so on), probably have nothing in them yet. Dropping the imports would defeat the point, so I give each empty namespace one internal static NamespaceMarker class in a single shared file. That is enough to make the namespace real without exposing anything outside its assembly.

Every marker has the same simple name. That stays harmless only as long as no profile refers to NamespaceMarker directly. If one did, the several imports would make the name ambiguous. I still need to check the other profiles that pick up these imports. A build check should confirm that every profile compiles with its new directives. The only noise should be unused-using hints, not errors, unless warnings are treated as errors in this project, which I still need to confirm.